When a user has two hub connections and the older one closes, the user's folder mapping is dropped even though the newer connection is still live. Closing a stale connection should leave the current connection's mapping in place, and only the owning connection's disconnect should remove it.

Right now OnDisconnectedAsync keys off the user name, or the connection id if there is no name, and calls userFolderMap.TryRemove(user, out _). It never checks which connection the entry belongs to. A reconnect that happens before the old socket times out therefore loses its mapping when the old connection's disconnect finally fires. The stored value already carries a ConnectionId, so the fix is to check ownership first. I read the entry, and only if its ConnectionId matches Context.ConnectionId do I remove it. I use the TryRemove overload that takes a KeyValuePair. It removes only if the value is still the one I just read, which closes the race where a new connection replaces the entry between my read and my remove.

A test should connect the same user twice, disconnect the first connection and check the mapping still points at the second. Disconnecting the second should then remove it. The summary comment needs rewording to describe the new behaviour.